The search dialog opened from the worksheet can only find text: there is no way to replace what it finds, either one match at a time or all of them, so editing a repeated word in a computo means retyping every occurrence. The dialog should also stay in front of the worksheet when reopened, and closing the worksheet must still work while the dialog exists.

Right now frmCerca's FormClosing always cancels the close and hides the form, so the same instance keeps its search settings for the next opening. If I make the worksheet its owner so it stays in front, that cancel becomes a problem: when the owner closes, the dialog gets a FormOwnerClosing close, and cancelling it would keep the worksheet open on Windows. So I let that close reason through and keep hiding for every other reason. In the worksheet's bt_Cerca_Click I set frmCerca.Owner before Show rather than calling Show(owner), because Show(owner) throws when the dialog is already visible. I also need to check that bt_Cerca_Click can be called from frmCerca.

Replacing relies on the worksheet's existing search step, bt_Cerca_Click with e = Nothing, which selects the next match in TxtWord. One click handler serves both buttons. While the selection is non-empty and equals txtTesto (ignoring case unless CheckBox1 is ticked), it puts txtSostituisciCon in place. Then it notes the row (SubCor/RigoCorrente) and the caret after the inserted text, and searches again. A single replace stops after that one step. Replace-all goes on until nothing matching is selected. It also stops when the next match is on the same row and starts before the end of the new text, which would otherwise loop forever when the replacement contains the search word. A test should open the dialog twice and check the owner. It should then do one replace, check the next match is selected, replace all across mixed case, and confirm the saved computo keeps the changes.